Several mobile data-access calls still send a hard-coded company code of 100 to their stored procedures. These include customer validation by email and by mobile, MPIN validation, beneficiary details, nationality/ID lookup, branch locator, and the fetch that takes country, currency and delivery type. Other calls already take the company code from the shared configuration value. As a result, a deployment configured for a different company would validate customers, list branches and load beneficiaries against company 100. All these calls should honour the configured company code so the service behaves consistently for whichever company it is deployed for.

Right now the methods that call SPMOB_REM_VALIDATECUSTOMER, SPMOB_REM_VALIDATECUSTOMERWITHMOB, the MPIN validation procedure, SPMOB_BENE_GETDETAILS_V6, SPMOB_REG_GETNATIONALITYANDID, SPMOB_BRANCHLOCATOR, and the one that passes @DCOU, @CURR and @DELVTYPE all build a SqlCommand the same way. Each sets CommandType.StoredProcedure and adds @CCODE with the literal integer 100, then hands the command to objComCls.SpDtTbl or SpDsTbl. The company code is never read from configuration on these paths. So even if the deployment is set up for another company, these procedures filter or validate against company 100.

The fix is to pass ConstantSrv.CompCode into @CCODE instead of the literal. That appears to be the existing central source for the company code, so using it keeps one place to change per deployment. I could introduce a method parameter and thread the code down from callers, but nothing in these signatures suggests the callers know the company code. That would also ripple into every controller for no benefit. A helper that builds the base command with @CCODE already set would reduce repetition, but it is a wider refactor than this needs. I'll keep each method's structure and only swap the value.

One edge case is the parameter's type. AddWithValue infers the SQL type from the .NET value. The literal 100 produces an int parameter, but ConstantSrv.CompCode may well be a string. If it is, the parameter becomes nvarchar, and SQL Server converts it to the procedure's declared @CCODE type. That works as long as the value is numeric text. If CompCode is empty or non-numeric in some config, these procedures will fail with a conversion error where they used to silently use 100. That's arguably better, but I should check how CompCode is populated and whether it can be blank. I also need to check what type the procedures declare for @CCODE.

I should also search the file for any remaining "@CCODE", 100 or similar hard-coded company values in other methods, and for literal 100s passed under other parameter names, so the sweep is complete. Other DAL files may have the same pattern. That still needs a look, though this change targets the ones I've identified here.

Behaviour for the default deployment should stay the same. If ConstantSrv.CompCode resolves to 100 there, every procedure receives the same logical value as before. The other parameters stay exactly as they are: @REM_EMAIL, @REM_Mob, @DEVICEID, @MPIN, @MUSRFCMCODE, @CustID and the fetch parameters. The exception handling around each call stays untouched as well.

For testing, I'd like to pin down that each of these methods sends the configured company code rather than 100. The most direct check configures CompCode to a non-default value and confirms the procedures receive it. That could be done by capturing the SqlCommand handed to objComCls, if it can be substituted, or by a database-level check that a customer under the other company validates. A second check should confirm that with CompCode set to 100 the results match current behaviour, covering customer validation, beneficiary details and branch locator.